The registry helper code in the BRKCommon namespace reports invalid input by first storing a new ApplicationException in a local variable typed as Exception, then throwing that variable on the next line. This happens many times across the string and integer read and write paths. It adds clutter and a throwaway local in every branch, and the code reads worse than it should. Please tidy these throw sites so each failure is a single direct statement. The exception type, messages and when errors fire should stay exactly the same, so callers notice nothing.

The registry helpers follow one pattern for every error. They declare `Exception e = new ApplicationException(...)` and then `throw e;` on the next line. It shows up in the type checks after reading a value. That covers the "is not a string" check against RegistryValueKind.String and the "is not an integer" check against RegistryValueKind.DWord. It also shows up throughout the two setter-style methods. There it guards a null parentKey, an empty keyPath or valueName (length less than 1), a key path that does not exist, a value that exists when allowOverwritingExistingValue is false, an existing value of the wrong kind, and a missing value when allowCreationOfKeyAndValue is false. Nothing else ever reads the local `e`. It exists only to be thrown.

Nothing is broken in behaviour, so this is a readability cleanup. The two-line form makes each guard block look bigger than it is. Typing the local as the base Exception also hides the concrete type at the point of the throw. Writing `throw new ApplicationException(...)` directly puts the type and message in one statement and drops a dead variable from every branch.

I keep ApplicationException rather than switching to ArgumentNullException or ArgumentException for the parameter checks, even though those would suit the null parentKey and empty-name cases better. Callers may catch ApplicationException, and changing the type would be a visible behaviour change, not a tidy-up. Likewise I copy every message string exactly. That includes the missing space in "'is not a string" and "'is not an integer", because tests or logs may match on the text. Fixing it belongs in a separate, deliberate change.

On edge cases: throwing a freshly constructed exception directly and throwing it through a local are equivalent. In both, the stack trace is captured at the throw, and here the construction and the throw sit in the same method on adjacent lines. Evaluation order is unchanged too. The message is built from valueName and keyPath before anything is thrown, just as before. Each guard sits in its own block, and removing the local removes no scoping that other code relied on, because every `e` was confined to its if or else block. The early-return paths, such as `return (string)registryValue` and `return (int)registryValue`, are untouched.

The same kind of redundant local shows up elsewhere in the project. One example is a factory method that builds a RollingTextWriter into a local only to return it. I'm flattening that to a direct return in the same spirit. The broader codebase probably has more of this pattern, and it is worth a quick search for other `Exception e = new` followed by `throw e;` pairs so the style ends up consistent. I won't claim there are none left without checking.

For tests, the goal is to pin down that nothing observable moved. For each guard, a test should call the method with the triggering input and assert that an ApplicationException is thrown with the exact message text. The inputs are a null parentKey, an empty keyPath or valueName, a nonexistent key path, an existing value with overwriting disallowed, a wrong value kind, and a missing value with creation disallowed. The read paths need the same check for a value of the wrong kind. If such tests already exist they should pass unchanged. If not, adding them now guards against anyone "fixing" the messages or exception types by accident later.